When a method's exit event is lost, the timing for its caller goes wrong. If A calls B and B's exit never arrives, A's own exit no longer closes A, so A is treated as never having returned. The caller's exit should still close the caller, and the orphaned callee should count like any other call without an exit.

Right now ExitMethod looks only at the top of the LevelMethod stack. It pops only when that top node has the exiting method's ModuleId and MethodId. Any other exit is ignored. In the failing case, A enters at 10 and B enters at 20, but B's exit is lost. A's exit at 40 then finds B on top, so it does nothing, and A stays open. One lost exit corrupts the whole frame above it.

The alternative is to look down the stack for the topmost node that matches the exit. If I find one, I discard every node above it and then pop and Exit that node. FirstOrDefault walks a stack from the top, so recursive calls still close the innermost match. An exit with no match anywhere, such as the B exit at time 0 on thread 1, is still ignored. Discarded nodes are popped without Exit. They probably fall back to the one-tick rule for calls without an exit, which would give A a child time of 1 and add one tick to B; that needs a check. The test should add B's entry at 20 under A and expect A at 30 method time with 1 child tick, and B at 11 total.